When ObtaRio is started from a normal desktop folder, as the new start, login and document tests do, it cannot work out its own program folder. It looks for its Data folder, SQL CE data file and settings under a path that does not exist. The program should find Data, Sunucu.Xml and the data file next to the running executable. The 'Lokasyon Talep' seed row in fisTuru also needs to be set up in the way the tests expect.

Right now programYolu is built from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI ("file:///..."), not a file path. On the device this was tolerated, but on a desktop GetDirectoryName turns it into something like "file:\C:\...". Everything derived from it breaks: veriYolu, veriDosyasi (programYolu\Data\X.SDF), and anything else read from the program folder. Assembly.Location is a plain file-system path, so GetDirectoryName yields the real folder. That is what the tests compute on their side from typeof(NMain).Assembly.Location. I could instead strip the scheme from CodeBase, but that is fragile. NLogin keeps its own copy of programYolu built the same way, so it has to switch to Location too. Otherwise the login form and the database class would disagree about where the program lives. Other places that still use CodeBase probably need the same fix and still need a look.

Among the fisTuru seed rows, ID=1000 ('Lokasyon Talep') now passes true as a third argument to Tablo.varsayilanKayit, and ID=1 stays as it is. I need to confirm what that flag does in varsayilanKayit and that no other row depends on the old two-argument behaviour. A test should pin down that, after startup, the data file really exists under the executable's folder\Data with the catalog name. It should also check that the ID=1000 fisTuru row is present locally as expected after Veri Al.